In the Escola Digital import, a row of the partner's product/family link table can point at a product (or family) that is not among the imported articles or families. Today the lookup comes back empty and the next step dereferences it, so the import of that link blows up instead of being reported. It should instead log the bad link as an invalid ID and keep going, so that the valid links after it are still imported. A test should cover this.

When the link is saved, the Escola Digital code looks up the article with Artigos.Find on the row's Artigo id. It then reads eda.SigeID at once to decide whether the product must be saved first. It does the same for the family through Familias.Find and ede.SigeID. If the partner's artigo_familia table names an article or family that does not exist, Find returns null and the SigeID access throws. One orphan row then stops the whole link import, and so it probably also stops every later link.

The fix is a null guard right after each Find that returns Result.IDInvalido with the bad id and the matching field name (__Artigo or __Familia). That fits how this code already reports failures: it returns a Result rather than throwing, so the caller can log the row and move on. I could skip orphan rows silently earlier in the loop instead, but that would hide bad partner data. Returning IDInvalido gets it logged. Both guards have to come before any use of the entity; the article guard comes before refProduto is set, and the family guard comes after it.

For the test, I'll extend the shared Preparar setup in EscolaDigitalTests so that artigo_familia holds a link to a missing product id+4, inserted as @r + 1, ahead of the valid link for id+3. I'll update its summary to say so. The existing test then also checks that ProdutoGrupos.GetByProdutoExtrenalIDGrupoExternalID finds the group for product id+3 and family id+1. That pins down that the orphan row does not stop the link after it. The family-type check on the product should still pass as before.